Dropping a puzzle piece onto the right slot never counts as a success. Every release is counted as a fail, even one onto the correct container. A missed or wrong drop also leaves the piece stranded where it was released. Correct drops should be recognised, and failed ones should send the piece back to where it started, so the puzzle can actually be solved.

When a piece is released, PuzzleDraggableScript builds its list of containers as a fresh, empty List<GameObject>. The foreach that calls checkForContainer therefore never runs, analizado stays false, and every drop falls into the fail branch. That branch logs "Fallo!!!", may play the bounce audio, and bumps PuzzleScript.Fails by one. The fix is to take the containers from the page the viewer is showing, viewerController.getCurrentPage().ListContainersPrefabs. I use the current page rather than gathering containers from across the scene, so a piece only matches slots on its own page.

In the fail branch I also call effectMoveToInitialPosition(0.5f) right after incrementing Fails, and update the comment to say the piece returns home. This assumes viewerController is set by the time a piece is released. That probably depends on the viewer wiring up Prefab, Draggable and MainController for puzzle pieces, and it still needs a look. A test should check three things: a drop on the right container succeeds, a drop on the wrong container raises Fails by exactly one, and a missed drop also raises Fails by exactly one and sends the piece back to its initial position.